The enums used when sending messages are named inconsistently. Message content types mix all-caps, lower-case and Pascal-case members, the upload file types carry redundant "Message" prefixes, and the file-status and action-type enums use upper snake case. This makes the send code hard to read, and it is easy to reach for the wrong member. I want all of these enums to follow one Pascal-case convention, with every caller across the task code updated to match. Message trace types that are reported today as "video" and "file" must keep the same strings.

In the video send path, this file builds a trace module whose MsgType is MessageContentType.VIDEO lowercased. It then uploads the video and thumbnail together through UploadFileBatch with FileType.MessageVideo. The file send path does the same with MessageContentType.FILE and FileType.MessageFile. Its upload callback first hands the raw result to callback1, then sets msg.FileStatus to FILE_UPLOAD_FAILED or FILE_UPLOAD_SUCCESS depending on result.IsError. None of this logic needs to change. The enum definitions are moving to Pascal-case members, so these references will stop compiling unless they follow.

I could keep the old members as obsolete aliases next to the new ones. That would leave two names for each value, and the inconsistency would survive. I'd rather rename everything and fix every caller. The file's other callers include the audio, photo and share tasks, plus the ActionTypes and NetActionTypes users. Here that means pointing at Video, File, FileType.Video, FileType.File, and FileStatusEnum.UploadFailed and UploadSuccessed, using exactly the names the enum now defines.

MsgType is derived with ToString().ToLower(), so the member name ends up in the trace. VIDEO and Video both lower to "video", and FILE and File both lower to "file", so the reported values from this file stay the same. Elsewhere that is not always true. For example, Voice becoming Audio changes the string to "audio". Whether that is acceptable for the stats pipeline still needs a look. I also need to check whether any of these enums are serialized by name, parsed with Enum.Parse, or persisted as strings. A rename would break those paths silently, even though numeric values are probably unchanged.

A test should check that the video and file send paths still produce MsgType "video" and "file". It should check that the upload is called with the video and file types respectively. It should also confirm that the upload callback sets FileStatus to the failed member when IsError is true, and to the success member otherwise, after callback1 has been invoked.